When a validated mapping is confirmed in the mapping dialog, nothing happens yet apart from a notice that the take-over to LODAS is not available. The client's wage and salary data can be staged and mapped, but it never reaches LODAS.

The take-over should run in the same order as the older DataLug: convert the data, create and import the LODAS import files month by month, and produce and store the client's take-over (warnings) protocol. The client should then be marked complete and its saved mapping discarded. After that, the protocol is shown and the dialog closes so the main form can clean up. Any failure should be reported clearly without marking the client complete.

Right now `StartTakeOver` in the mapping form only shows a message box saying the take-over to LODAS is not yet available. Everything it needs already exists in the business layer. `MappingController` builds the staged LuG tables and converts them into LODAS tables. `LodasImportFileWriter` writes the import files. `LodasImporter` feeds them into LODAS. `Warnings` produces the protocol. `_luGToLodasDbRepository` and `_templateDataRepository` handle the status and the saved mapping. The method just has to drive these steps in the DataLug order.

I chain the operation results. If `GetLuGDataTableList` or `ConvertLuGDataTablesToLodasDataTables` fails, I throw with a German message and append the result's `ErrorMessage`. The file writer and the warnings step get the same treatment. A single catch then logs through `LoggingService`, resets the cursor, shows the error, and returns. The dialog stays open, and the status update and mapping deletion are skipped because they come last. A partly finished import is still possible if a late step fails after LODAS has already taken files, so that case needs a look.

The import files go into their own folder below `Common.AppDataDirectory`, under "LODASImport", named from the zero-padded advisor and client numbers. I delete that folder first so leftovers from an earlier failed attempt are never imported twice. I then collect the files matching `OutputFile` plus "_*.txt" and sort them by name. The sort is meant to import the months in order, which assumes the writer puts the month into the name in a sortable way. I still need to check that against the writer. What the constructor argument of `LodasImporter` controls is unclear to me, so I only pass the value and wrap the importer in a using block.

Warnings are only collected when `ApplyLA` is set, meaning the wage account is taken over. Otherwise I call `WriteEmptyWarningFiles`, so every client still gets a protocol. The client name for the protocol comes from `LuG_tbl_Anwendung_Berater_Mandantenuebernahme`. The protocol text in `SuccessMsg` is stored in `LuG_tbl_Warnhinweise` with a delete followed by an insert, so a repeated take-over leaves exactly one row. The tests build SQL by interpolating numbers, but that does not work for free protocol text. So I add a small helper that runs a statement on the work database connection with `@Berater`, `@Mandant` and, when given, `@Warnhinweise` as parameters, and returns `ExecuteScalar`. The same helper serves the name lookup.

On success the client is set complete with `UpdateStatusComplete`, the saved mapping is removed with `DeleteFromSpeicherungTemplateTables`, and an info line is logged. Outside the try block, `FrmDatenuebernahmeprotokoll` is shown for the client. The dialog then closes with `DialogResult.OK`, which lets the main form drop the client's LuG database. The method needs `System.Linq`, `System.Collections.Generic` and the `LodasImport` namespace. The summary comment should describe the new flow.

Tests now start the work database through `StartLuG2LODAS`, and `StagedSampleClient` provides a staged sample client, so the business part can be exercised against it. A test should confirm that the conversion and the file writer succeed and that one file per month lands in the client's output folder. It should also confirm that exactly one protocol row exists afterwards, even after a second run, and that the client ends up complete with no saved mapping left. A failure path should leave the status untouched.